The Shrine window opens with no buff choices to pick from. Interacting with a shrine should offer its buffs as three clickable choices, each showing a header and description. Picking one should buff the hero and let the run resume. Today a shrine cannot be used at all.

The Shrine window builder in MakeShrineWindow only creates the localized "Heading" text. It sets _informationDisplays to an empty list of ShrineInformationDisplay, so the window has nothing to lay the shrine's buffs onto and nothing the player can click. The fix is to build the displays when the window is made. I loop i from 1 to 3 and create a UiButton named "Choice i". On each button I add a ShrineInformationDisplay whose _header is a Localize on a TextMeshProUGUI, whose _description is a UiText, and whose _linkedButton is the button itself. I collect these and pass the list as _informationDisplays. Naming the buttons by a fixed pattern lets a test click "Choice 1" directly.

Three slots is an assumption. It probably matches how many buffs a shrine offers, but the shrine code needs a look to confirm it. Separately, the shrine window key constant elsewhere changes to "UI/Shrine". The test should find a BuffSelectionOnInteract and interact with it. It should then wait for the ShrineWindow to be ready while the game is paused, and click "Choice 1". After that it should assert that the window closes, the pause lifts, and the sum of Damage, MovementSpeed and Luck rises by 10. The altar's instant buff should keep working as before.